The report and print helpers still carry the old "Sila" product prefix, while the product is now branded Velrato. In the doctor card's general history and physical examination print, the footer branding should come from the Velrato-named helper, matching the rest of the renamed code.

In FrmDoctorCard, the general history and physical report is loaded either by saved encounter id or through the legacy lookup using FatoraID and SickNo. It is then wrapped in an RptGeneralHistoryPhysicalExamination, and SilaReportBranding.ApplyFooter stamps the footer before ConfigureReport and CreateDocument run. This is a rename and not a behaviour change. I only swap the class name to VelratoReportBranding and keep the same ApplyFooter call in the same place. The footer must still be applied before CreateDocument, or the built pages will not include it.

The same switch is needed wherever the branding, patient-age, branch-info, shift-guard and report-frame helpers are used: the patient file summary, slab statement, patient file entry, lab results, reception movements and company claim. Some helpers, such as SilaGridPrint, seem to keep their old name, so I should check which classes were actually renamed before touching anything else. A build is the main check. A quick preview should confirm the footer still shows on this report.